The settings dialog hardcodes raw numbers where the game already has named meanings for them. The fallback 16:9 resolution is written as 1280×720, and the rendering-quality values saved and read are bare 2 and 3, separate from the card-level definitions. If those shared definitions ever change, the dialog silently stops matching them. Stored values and defaults should follow the shared definitions.

Today `resolutionMin16x9` is built from the literals 1280 and 720. Loading reads "RENDERINGQUALITY" with a default of 2 and casts the result to `eCardLevel`. Saving writes 2 for the low radio button and 3 for the high one. The load path already treats the stored value as an `eCardLevel`, so the meaning lives in the enum while the numbers live here. That lets the two drift apart. The minimum 16:9 size also belongs on `Resolution`, which already exposes `MIN_16x9_WIDTH` and `MIN_16x9_HEIGHT`. I'll use those, and `(int)eCardLevel.CARDLEVEL_LOW` / `CARDLEVEL_HIGH` for both the default and the saved values.

Before swapping, I need to confirm that CARDLEVEL_LOW and CARDLEVEL_HIGH really are 2 and 3, and that the Resolution constants are 1280 and 720. Otherwise existing ini files would be read differently, and a stored value matching neither case would leave both buttons unchecked. The comment above the load still talks about 2 and 3 literally, so it probably needs rewording to refer to the enum. A test should round-trip each radio button through save and load. It should also check that a missing key selects the low button and that the fallback resolution entry is unchanged.